In the colour-distance enhancement, the method that builds and sends the setup message to a sensor uses the locals `value` and `flag`. These names say nothing about what the locals hold, so the method is harder to read than it should be next to its explanatory comments about histogram extractions. Please give the two locals names that describe their roles: the update message being built and the result returned. Behaviour must stay exactly the same. That means the same fields populated, the same extraction adjustments, the same call to send the message and the same return value.

TransmitSetup_ fills in a default InspectionUpdateCommands.ColorDistanceUpdate struct. It sets the base data (inspection ID, modifier, the ColorDistance inspection type) and the colour-distance parameters: enabled, technique, proximity, radius, and the selected colour converted to a COLORREF. It then asks the InspectionManager which extractions later dependent inspections need and adjusts that mask. A 2D histogram request adds the 1D histogram on the specific colour. A 1D histogram request adds PR1DHist2. An empty mask falls back to PR1DHistOnSpecificColor. Finally it passes a pointer to the struct, along with its runtime type, to TransmitSetup_Final and returns a bool that starts as true and is never changed.

The problem is only naming. The struct is called `value` and the result `flag`, which hides intent. `value` is especially awkward in C#, because a reader can easily take it for a property-setter keyword. I'll rename the struct local to `update`, matching the ColorDistanceUpdate type, and the bool to `success`, since true is what the method reports on the normal path.

I considered going further. Returning true directly would drop the local. Pulling the extraction-mask adjustments into a helper is another option. Both change the method's structure rather than just its readability, and the request is explicitly behaviour-preserving. The mask logic also works on a field inside a struct that is later pinned by address, so moving it around invites mistakes. A straight rename keeps every statement in place and is trivially reviewable. I'm keeping the `success` local even though it is constant, because it leaves room for a real failure path later without reshaping the method.

The rename has one subtle spot: the unsafe `&update` inside new System.IntPtr, and `update.GetType()`. Both must refer to the same local, and it must be the local whose fields were just filled in. If any occurrence is missed, the build fails rather than silently misbehaving, because `value` would no longer be declared. There is one more check: whether `update` or `success` already names a field or member in this class. If so, the local would shadow it. That probably isn't the case, but it still needs a look before I commit to those names. The comments mention the mask behaviour, not the variable names, so they stay as they are.

Nothing else should need to change. The names are local to this method, the method signature is untouched, and TransmitSetup_Final receives the same pointer and type.

A test, if the harness allows capturing what TransmitSetup_Final receives, should pin the outgoing struct for a few mask inputs. With PR2DHist requested, the mask must also include PR1DHistOnSpecificColor. With PR1DHist requested, it must include PR1DHist2. With nothing requested, it must equal PR1DHistOnSpecificColor. The test should also check that the InspectionID, modifier, type and colour fields match the enhancement's state, and that the method returns true. Run before and after the rename, those checks confirm the change is behaviour-neutral.